The promotional dummy friends are read from the wrong range of the global variable table. Today they start at PROMOTION_FRIENDID_01, but the dummy uids are meant to come from the promotional pet index entries. Both adding the dummies and the second place that scans them need to read from that range, so the promotional buddies match what the table designates.

InitDummyBuddy, and a second method further down, both loop i from 0 to MAX_DUMMY. Each one computes a table index as the enum value of PROMOTION_FRIENDID_01 plus i, reads it as a long uid through GetGrobalVariableToLong, and skips the slot when the uid is 0. The dummy uid is supposed to be the promotional pet index, so the base of that range has to be PROMOTION_PET_INDEX1. The fix is to change the base in both loops together. If only one changes, adding and looking up dummies read different rows. The doc comment also needs to say that the pet index serves as the uid.

This depends on PROMOTION_PET_INDEX1 through PROMOTION_PET_INDEX1 + MAX_DUMMY - 1 being consecutive entries in the ValueType enum. I still need to check that ordering, and check whether anything else still refers to PROMOTION_FRIENDID_01. The zero-skip rule stays as it is. A test should set some pet index entries, leave one at 0, and check that exactly the nonzero ones become dummy friends and that the second loop finds the same uids.